Several identifiers are misspelled: the hide-bonus-dog event constant reads "Recerve", the blocker-destroyed constant reads "Blokcer", and there are "Recyle" and "Inco" in Blocker. These typos make the code harder to search and read. They should be spelled correctly, and the event string values that are already sent must stay the same.

The test table in HostTests maps each host callback name to the GlobalEventsName field it is expected to dispatch. The hide-bonus-dog row points at Events_Recerve_OnHideBonusDogsEntrance. I am renaming that field to Events_Receive_OnHideBonusDogsEntrance, so this row has to follow or the test will not compile. ReceiveEventManager.OnHideBonusDogEnterEvent also has to notify under the new name. I rename only the C# field names and keep the string values as they are ("Events_Recerve_OnHideBonusDogsEntrance", "Events_DestroyBlokcer"). Anything keyed on the raw string keeps working: listeners, configs, or the native side. I could fix the values too, but then anything matching on the literal would probably break without any warning.

Some other code is probably still referencing the old field names. That includes subscribers to Events_DestroyBlokcer and BaseDestroyIcon.ChangeIncoByColor, which Blocker will now call as ChangeIconByColor. Those references still need checking and renaming. The test should keep asserting that OnHideBonusDogEnterEvent dispatches exactly this constant with an empty payload. It should not hard-code the string, so the test stays tied to the field.